Killing every unit on a tactical team can hang the game. If the team's agent list holds an entry that is already dead, or whose instigator is not an agent, the kill-all routine never removes it and loops forever. Kill-all should always finish and leave the team empty.

In doAgent_KillAll, the code loops while TeamAgents.Count is above zero and always takes index 0. It counts on TakeDamage's death path to remove the agent from TeamAgents. That only happens when the Instigator casts to AAgent and IsAlive is true. An entry that fails either check is left alone, so the count never drops and the while loop spins forever on that same entry. I want to keep the index-0 pattern rather than iterate over a copy, because killing an agent mutates the list. So I add an else branch that calls tacticalTeam.RemoveAgent with tAgent.CachedTransform, which guarantees each pass shrinks the list.

Two things still need checking. First, that RemoveAgent really removes that entry from TeamAgents when keyed by the cached transform. Second, that a live agent's death path always removes it too, because if it does not, the loop can still hang. Tests should cover a team mixing live agents, dead agents and a non-AAgent instigator, and assert that kill-all returns with an empty list.